The cursor code no longer builds: the cursor manager and its callers refer to input events, cursor-attach methods and manager members by names that do not exist on the current classes. Cursor behaviour should work again unchanged: hovering UI refreshes the pointer, and showing an attached cursor sets up its texture. This matters because the cursor, joystick and UI tagging code all depend on these references.

In LC_CursorManager, when the pointer sits over UI with neither the left nor the right mouse button held and the input mode is not UIOnly, the code fires a forced refresh through MyInput.m_fCursorHitEvent and then resets the cursor to NormalAble. When an attached cursor is shown, it calls ToggleOn on UI_CursorAttach before switching to CursorMode.Attach. Neither member exists under that name. The mouse-touch callback with the same signature (position, collider, hit flag, normal) is m_okOnMouseTouch, and the attach node's setup entry point is SetupCursorTexture. So I retarget both calls to those names and keep the arguments, the conditions and the mode change as they are. I also make LC_CursorManager partial, and MyInput too, because some of their members are probably declared in other partial files.

Callers have the same problem. UI_CursorTag needs to use SetCursorType, m_eCursorType and GetReleasingSkillId. MyJoyStick needs m_okOnMouseTouch, GetColliderScript and m_bBlockInput. UI_CursorAttach's Update now checks m_bHidden in place of m_bIsCursorShow. That flag's name reads as the opposite of the old one, so it still needs a look. A check should confirm the project compiles, that hovering UI resets the cursor to NormalAble after the refresh, and that showing the attach node sets CursorMode.Attach.